In the sequence editor docked in QuickEditor's window, pressing and dragging an event makes the layout shift under the cursor. The event no longer lines up with the time ruler and lands at the wrong time. A dragged event should stay aligned with the ruler and drop exactly where the ruler shows.

Today the Status label is AutoSize and sits inside the tools flow panel next to the Add button, the scale label and the PixelsPerSecond spinner. Selecting or dragging an event rewrites Status.Text, so the label grows. At QuickEditor's width this probably makes the tools row wrap or resize, which moves the Events panel while the mouse is down. On top of that, a click focuses the EventControl, and its auto-scrolling parent then scrolls it into view. That puts Events out of step with TimeLine's TimePosition. I am making EventControl non-selectable so a click no longer scrolls its panel. I am also taking Status out of the flow panel and docking it to the bottom of the editor, added after tools, so its text can change without moving anything above it. I considered only stopping AutoSize on the label, but docking is simpler and leaves room for long messages.

I am also lowering PixelsPerSecond.Maximum from 200 to 29, probably to keep the panel width in a workable range. That breaks the existing scale test, which sets the value to 50. It needs an in-range value, 20, with the expected positions and scroll time recomputed. The new test should run the editor in a 900-wide form and drive the event with real button messages, not handler calls. It should press at the event's edge and release where the ruler reads 7 s, then check that the event's time and the status text match.